In PlotSession, the serve-thread plot path and the Show method each carry a one-use local: a `probe` variable for the active document, and a `FailureCode` constant for the error code. These add indirection without clarifying anything. Inline them so the code reads directly, with behaviour, error code and message unchanged.

When PluginRuntime.ServeQueue is set, the callback passed to OnServeThreadAsync copies MdiActiveDocument into `probe` only to hand it straight to DbmodOf. It then records `before` for KeepClean and plots inside try/finally. Show does the same kind of thing: it declares a const `FailureCode` used once in the JsonRpcDispatchException for a missing active drawing. Neither local is reused, and neither name says more than the expression it holds. I'll pass the document read directly into DbmodOf and put the literal "CIVIL3D.NO_DRAWING" inline in the throw.

Order matters in the plot path. `before` must still be computed before Plot runs, as the existing comment notes, and inlining keeps that. The null-coalescing throw in Show still fires when no document is open, with the same code and message. This is a pure refactor, so existing tests should pass as they are. Any test should check that the no-drawing error still reports "CIVIL3D.NO_DRAWING".